Many view models wrap every resource-string lookup in an explicit string cast, while other calls to the same lookup do not. The inconsistency is noise and hides where a conversion might actually matter. The lookups for messages, labels, column headers, log text and data column names should read the same way everywhere, with exactly the same text and behaviour at runtime.

Right now the FP search handler casts `GetResourceString(14048)`, `GetResourceString(14114)` and `GetResourceString(14072)` to string before assigning `FpErrorText` or passing the text to `ETRIMP_MessageBoxWPF.Show`. Other call sites in the same code, such as `LogException(ex, GetResourceString(18660))` and the `WriteLog` path, pass the result with no cast. So these casts are at best redundant. I'll drop them at every call site in the view models rather than add a wrapper, which would only move the noise. This depends on `GetResourceString` being declared to return string. I need to confirm that before touching anything, because if it returns object, the uncast assignments won't compile.

The return type also matters in the sorting handler. There, `args.Column.Header.ToString() == GetResourceString(18622)` has to stay a string value comparison. If the right side were typed object, `==` would quietly become a reference comparison and sorting would stop triggering. The same goes for the `DataRow` indexer lookup with `GetResourceString(18230)`, which needs the string overload. A test should pin down that the project builds, that clicking the header whose text matches resource 18622 still reaches that sort branch, and that the error and information boxes still show the same text.